The sorting task's group picker and animal picker are two near-identical copies of the same logic. Each loads the farm's entities, keeps a search box whose suggestions leave out what is already chosen, adds a pick to the task's list, and rebuilds the shown items on remove or clear. A fix made in one copy can be missed in the other. I want that behaviour kept in one place and both pickers to use it. Their visible behaviour must stay the same, including the bound property names their layouts rely on.

Today SortingTaskAddGroupsViewModel holds its own reference to the task view model and a private _groups list. SetGroups fetches the search entities through AppServices.DataService.GetSearchEntities and keeps only those with EntityType Group. It then rebuilds GroupItems, unhooks OnGroupSelected from any old GroupIdAutoCompleteSearchModel, and creates a new case-sensitive search model in StartWith mode. OnGroupSelected does several things in order: it creates the task's Groups list if it is null, adds the picked EntityId unless it is already there, and refreshes the items. It also rebuilds the suggestions, resets the box, hides the keyboard and calls ValidateSave. OnRemoveGroup and Clear repeat the refresh-and-reset part. GetSuggestionsList leaves chosen ids out of the suggestions and labels the rest by EntityName.DisplayValue. The animals picker is the same code with three differences: it keys by name instead of id, it filters on IsAnimal, and its search ignores case.

I plan to pull the shared flow into an abstract generic base, BaseSortingTaskAddItemsViewModel<TKey>, which derives from BaseViewModel<InitParams>. The base will own several pieces: the loading step, the Entities list, the handler swap on the search model, selection, removal through RemoveKey, Clear, and suggestion rebuilding. Each picker then supplies four things. ChosenKeys maps to the task's Groups or Animals list. SearchModel maps to its own bound search property. KeyOf says what the task's list keeps of an entity. RefreshItems builds its own wrapper collection. SetGroups becomes a single call to LoadEntities with the group predicate and ignoreCase set to false, which keeps the current case-sensitive search for groups.

I prefer a base class to a helper object because both pickers already share BaseViewModel and both are bound by layouts. With a base class, the bound properties GroupIdAutoCompleteSearchModel, GroupItems and NeedToRefreshGroupItems can stay on the derived class under their current names. The abstract SearchModel property only forwards to them. A helper would need its own property-change plumbing, or it would force the layouts to rebind. Making the base generic on the key lets the int ids for groups and the string names for animals share one code path. A CanAdd hook stays available for a picker that needs an extra rule before adding.

Some edge cases have to be kept. ChosenKeys must be read through SortingTaskViewModel.SortingTaskModel every time instead of being cached, because the task model can be replaced. Its setter is what lets a first pick create the list when Groups is null. Clear has to tolerate a null list and a search model that was never created. On reload, the old search model's handler must be unhooked before the new model is made, or picks would be handled twice. A failed fetch must leave an empty entity list rather than null. A chosen id with no matching entity should still be shown, with a null name.

The other pieces need care as well. OnRemoveGroup keeps its own guard and then calls RemoveKey. RefreshItems reads ChosenKeys and Entities in place of the old fields. The Helpers using goes, since suggestion building moves to the base. The animals picker gets the same treatment. While I am in this area, the days view model is also moving onto a shared repeat base. I still need to confirm that the base's selection path keeps hiding the keyboard and calling ValidateSave, exactly as the old handler did.

A test should cover the following. Picking a group adds its id once, and a repeated pick does not add it again. A first pick on a null Groups list creates the list. A chosen group disappears from the suggestions and comes back after it is removed. Clear empties both the list and the shown items. The group search stays case-sensitive. ValidateSave runs after each add and each remove. A second load does not double-handle a pick.